Forced camera scrolling only works forward. Asking for a negative speed does nothing, so the reverse-scroll helpers are dead, and a reverse scroll can't be stopped either. Pausing loses the actual scroll speed: on resume the camera restarts at the standard speed whatever it was doing before, and anything that wasn't a positive speed is forgotten. Separately, collecting a fourth star pushes the star count to 4 with no sprite to show. I want reverse scrolling to work and stop like forward scrolling, pause/resume to bring back each axis's exact speed and direction, and the star count to stop at three.

Right now `StartForceScroll` only acts on an axis when the requested speed is greater than zero, and the comment there admits that the reverse helpers never change anything. `StopForceScroll` has the same one-sided test: it clears an axis only when its current speed is positive. So a negative `scrollX` or `scrollY`, if one were ever set, could never be stopped through this path. Pausing has its own problem. It stores two booleans, each true only when that axis's speed was positive, and `Resume` answers by calling `StartStandardForceScrollX`/`Y`. Per the comment, that restarts at the standard 0.02 speed. Any custom speed is lost on pause, and any reverse speed is dropped entirely.

The fix is to treat zero as "leave this axis alone" and every non-zero value as a real speed in either direction. In `StartForceScroll` the guards become non-zero checks, still paired with the existing "not already at this speed" test. In `StopForceScroll` an axis counts as scrolling whenever its speed is non-zero. I'd rather not add separate reverse start and stop paths. The sign of the speed already carries the direction, so one pair of functions covers both cases.

For pause, I'll replace the two booleans with two floats holding the actual `scrollX` and `scrollY` at the moment of pausing. `Resume` then passes both straight to `StartForceScroll` with `isResume` set. This also handles the case where nothing was scrolling: both stored values are zero, so neither axis is touched and camera follow stays as it was. The stop during pause still goes through `StopAllForceScroll(true)`, which keeps the camera from being handed back to `CameraFollow`. With the non-zero test, that call now actually clears a reverse speed too. I still need to look at the standard and reverse helpers to confirm they pass negative speeds through `StartForceScroll` as I expect. If nothing else uses the standard-start helpers once `Resume` stops calling them, they may become unused.

The star bug is an off-by-one. `OnGetStar` returns early only when `starNum > 3`, so a call at exactly 3 still increments to 4. Changing the guard to `>= 3` caps the count at three, which matches the sprites available. I should also check anywhere else that reads `starNum`, in case something assumed it could exceed three.

Tests should pin down several things. A negative speed on each axis actually changes the scroll and turns off follow for that axis. Stopping a reverse scroll sets it to zero and restores follow only on a real stop, not during pause. A pause and resume brings back the exact prior speed, including a non-standard positive value and a negative one. A pause with no scrolling leaves both axes untouched on resume. A fourth star leaves `starNum` at 3.